The helm ability is out of step with the spacecraft type it drives, and it no longer builds or wires up correctly. It still expects the craft's death notice to be a channel it can register on. It reaches the ship cache and rigidbody through accessors the craft does not offer in that form. It also cannot pick up state declared alongside it elsewhere. The helm should work with the craft as it exists now. The ability must still stop when the ship dies, unsubscribe cleanly afterwards, and fire and cycle launchers as before.

Right now, when the ability starts, ControllingHelm registers several handlers through `_listeners`. These cover jump and hull events that leave cruise, a docked-change handler, and an `OnDeath` handler that calls `m_CharacterLocomotion.TryStopAbility(this)`. The launcher handlers fetch the cache with `AttachedSpacecraft.Get<SpacecraftCache>()`. `FireSelectedLauncher` turns the aim direction into ship-local space via `AttachedSpacecraft.Locomotion.Rigidbody.transform`.

These calls no longer match the craft's API. Judging from how the craft is used here, `OnDeath` is now a plain C# event that passes the dying `SpaceCraft`, not a channel, so `_listeners.Register` cannot take it. The cache is reached through `GetSystem<SpacecraftCache>()`. The rigidbody sits on the craft itself as `rigidBody`, with no locomotion wrapper in between. The docked and hull channels still appear to be channels, so those registrations can stay as they are.

For the death hook I subscribe a typed `Action<SpaceCraft>` that ignores its argument and stops the ability. I then hand `_listeners` a teardown that removes the same delegate. I'm assuming `_listeners.Add` accepts such a cleanup action; I still need to confirm that in the listener collection. I keep the delegate in a local so the exact instance can be removed. I also capture the craft in a local (`deathShip`) rather than reading `_localPlayer.AttachedSpacecraft` again at teardown. If the player has switched or left the ship by then, a fresh read would unsubscribe from the wrong craft, or from null, and leave a dangling handler on the old one. Writing an adapter on the craft that re-exposes death as a channel would also work. But it would mean touching the craft only to suit one caller.

The class also becomes partial. That lets the activation-source field sit in a sibling declaration, the way the neighbouring abilities keep it. The fire path's behaviour should not change. It still bails out with no launchers, still skips firing for a `NotSelected` craft, and still computes the world direction from the next firing position before converting it. Only the object that supplies the transform differs. The two select-next handlers only need the cache accessor swapped. I should search the rest of the project for other `Get<SpacecraftCache>()`, `.Locomotion` and `OnDeath` registration uses that would break the same way.

A test should start the ability on a craft, raise its death event, and check that the ability stops. It should then stop the ability, raise the event again, and confirm nothing reaches the handler. That check should still hold if `AttachedSpacecraft` was reassigned in between. Another test should fire with a rotated ship and check that the local direction matches the inverse transform of the craft's rigidbody. The select handlers should still wrap correctly and do nothing on an empty launcher list.